Several tests build a one-row sales order (Sefaresh) by hand, repeating the same steps each time: create it, run AfterCreation, set the warehouse and optionally the customer, then add a RadifSefaresh with goods and quantity. Each test should instead state only what varies: warehouse, customer, goods, quantity. That way the tests read as intent, and a change to how an order is built is made in one place.

Today the cash-order test and PartPrepaidOrdersInvoiceIsSettledByTheRest each spell out the same order-building sequence. One leaves Moshtari unset, so the order keeps whatever customer AfterCreation assigns, probably a default one. The other sets Moshtari to Shop.ShakhsHaghighi(). Beyond that, the only difference is that the first test sets ShomarehMiz to 7; both use Shop.Anbar(), Shop.Kala(3000) and a quantity of 2. The shared Shop helpers already offer similar builders, such as FactorKharid for a purchase invoice, so an order builder belongs beside them and returns the order unconfirmed. A null customer must mean "don't touch Moshtari" rather than "assign null", so the first test keeps its default customer.

The builder returns the order unconfirmed because callers differ. The first test sets ShomarehMiz to 7 before calling Confirm, so confirming inside the builder would be too early. The second test confirms immediately by chaining Confirmed(), which I assume is an existing fluent helper and should verify. The quantity parameter is a decimal to match Meghdar. The tests' assertions stay the same: FactorAvailable, the cash receipt, and the prepayment settlement. The refactor is only correct if those tests keep passing exactly as before. I'll also check the other test files for the same hand-built pattern.